Every unimplemented member in the HostMgd API stubs calls Logger.Report with bare literals: 3 for the severity and 255 for the message. Nobody reading these calls can tell what the numbers mean. If either value ever changes, someone has to hunt through hundreds of copies. A typo in one of them would go unnoticed. I want each "not implemented" report to say plainly that it is an error-level report of a not-implemented member. The logged behaviour must stay exactly as it is now, across ApplicationServices, EditorInput, PlottingServices, ToolPalette and the other stub classes.

Today each stub getter, setter, method or constructor logs its own name through MethodBase.GetCurrentMethod().Name. It passes 3 and 255 as the other two arguments and then, where it returns a value, returns a placeholder such as null, false, 0, IntPtr.Zero or a fixed enum value. In this file that pattern repeats across several read-only properties and both accessors of a bool property marked with MarshalAs(UnmanagedType.U1). The numbers carry meaning, presumably severity 3 as "error" and message code 255 as "not implemented", but that meaning lives only in the reader's head. That is the whole problem.

I plan to refer to named values on Logger itself: Logger.Error for the severity and Logger.MsgNotImplemented for the message. Keeping them on Logger means callers already importing the logger need no new using directive. Files that reach it as API.Logger, like the ToolPalette ones, qualify the names the same way. An enum for severity would be tidier in principle, but it would change Report's signature and touch every other caller. Plain constants with the current values keep the call shape and the logged output identical. I need to check that Logger.Error is 3 and Logger.MsgNotImplemented is 255, and that their types match Report's parameters so no overload resolution shifts. I also need to check that no existing member named Error on Logger clashes.

The replacement should touch only the log call. Return values and marshalling attributes stay as they are, and so do odd cases such as PalettePersistEventArgs returning its stored section or PaletteSetSizeEventArgs logging from its constructor. After the change, a search for Report(3 should come up empty across the project, including files I have not opened yet. A test should call one stub, for example a null-returning getter here, and assert that the logger receives the same severity, the method name and the same message code as before.